The scoped channel tables used by the remote native target protocol code are reached from several threads, but only some of those accesses respect the record-keeping lock. Channel lookups by server id, lookups by identity and opcode, and the global-channel resolve path all read the shared dictionaries while other threads may be adding entries. Creating a channel also maps it into its table outside the lock. This can corrupt the dictionaries or produce wrong or missing lookups under concurrent use. The shared channel bookkeeping needs to be consistent and free of races so that channel creation and lookup behave reliably.

Right now `CreateOpCodeChannelCore` takes `_recordKeepingLock` only long enough to find or create the `ScopedChannelTable` for an identity. It then releases the lock, works out whether the channel is resolved, builds the channel through `ProtocolChannelFactory.CreateChannel`, and calls `table.MapChannel` with no lock held. On the read side, `GetScopedChannel` reads `_serverIdToIdentityMap`, and `TryGetChannel` reads `_scopedSubTables`, with no lock at all. A comment even admits the maps are read without the lock while other threads change them under it. The global resolve path reads `_scopedSubTables` for `GlobalScopeIdentity` the same way.

That is the race. Dictionaries are not safe for a read that runs at the same time as a write. The tables themselves are also changed by `MapChannel` outside any lock, so two creators for the same identity could map into one table at once. A reader could also call `Lookup` on a table while it is being changed.

I want all access to `_scopedSubTables`, `_serverIdToIdentityMap` and the table's mapping to go through `_recordKeepingLock`. In `CreateOpCodeChannelCore` I'll move the find-or-create step to after the channel is built and call `MapChannel` inside that same locked region. The channel factory call and the resolved check stay outside the lock, so I don't hold it during work that may be slow or may call back into other code. For the read paths I'll wrap the dictionary reads and the `Lookup` call in the lock. `GetScopedChannel` calls `TryGetChannel` while holding the lock, and `TryGetChannel` takes it again. That is fine because `lock` is re-entrant on the same thread. I'd rather keep `TryGetChannel` safe on its own than rely on its callers.

For the global resolve path I'll fetch the table under the lock but call `ResolveForGlobalChannels` outside it. Resolving may do more than touch the maps, and holding the lock across it could deadlock if it reaches back into code that locks. The catch is that `ResolveForGlobalChannels` then runs on the table while `MapChannel` may be changing it on another thread. I still need to check whether `ScopedChannelTable` guards its own internal state. If it doesn't, that call needs the lock too, or the table needs its own locking. I'll also check that no other code path writes these maps outside the lock, because the new comment claims every change is guarded.

A test should run many threads creating channels for the same and different identities while other threads call `GetScopedChannel`, `TryGetChannel` and the global resolve. It should assert that there are no exceptions, that every mapped opcode is found afterward, and that each identity ends up with exactly one table.